When sending documents with the GF and Jaltatia services, three things go wrong. A cancelled invoice that the certifier does not know can end in a different state depending on the service, when it should always be left in attempt state with the certifier's message. A cancellation the certifier rejects can still be recorded as cancelled. A credit note whose base invoice has no T_FEL row can stop the whole batch, so later credit notes are never sent. Both services should treat these cases the same way, so that recorded states match what the certifier actually accepted.

The current theory for a cancelled invoice the certifier does not know takes an expected state per service: "S" for GF and "I" for Jaltatia. It checks the error text only for Jaltatia. That encodes a difference I don't want. A document the certifier says does not exist was not cancelled, and reporting it as sent hides the problem. I'll make both services expect "I" together with the message "No existe el documento FEL2-1-99 del emisor 1234567". I'll assert state and error as one pair so a failure shows both values. The GF cancellation path probably needs a look so that it stores the error and the "I" state the way Jaltatia does.

For rejected cancellations, the Jaltatia check on the certifier's result is `string.IsNullOrEmpty(data.ESTADO) && data.ESTADO != "ANULADO"`. That is true only when ESTADO is empty, so any non-empty ESTADO, including a rejection, skips that branch. Changing it to `||` sends every result other than "ANULADO" into that branch. To pin this down, the test creates an invoice, sends it, marks the certifier's document as already annulled, cancels the invoice locally and sends again. The invoice's FEL_ESTADO must end as "I" and must not become "A". I'll run it for GF too, since that service has to reach the same outcome.

For credit notes, the Jaltatia loop loads the base invoice's T_FEL row with FirstOrDefault and then reads `fel.FEL_ESTADO` with no null check. A missing row therefore throws and aborts the remaining notes. With a null guard, a missing row counts as "not processed yet": the service publishes the existing message and continues. The test deletes invoice 100's T_FEL row, then sends two credit notes, one per invoice. The first note should stay at "C" and the second should reach "S". That proves the loop skips the bad note instead of stopping. GF likely has the same lookup and needs the same guard, which I still have to check.

A separate change narrows the contingency date filter to include the time of day, in the format "yyyyMMdd HH:mm:ss". These tests don't cover it. I'll keep the new tests in the existing Theory style, with GF and Jaltatia as inline data, so each scenario runs against both services.